The code that pushes validation messages onto controls clears the warning and error providers with `String.Empty`. The new controls in `ZalleDor.UI.Controls` use the lowercase `string.Empty`. This code should use the same spelling, so the UI project follows one convention and a style check does not flag it.

For each control, this code checks the message's priority. If the priority is `MessagePriority.Warning`, it clears the error provider and sets the warning provider to `m.Description`. Otherwise it clears the warning provider and sets the error provider to the description. When there is no message for the control, it clears both providers. Every clear passes `String.Empty`. The new controls, such as `CheckGroupBox` setting `base.Text`, write `string.Empty`. Both names refer to the same `System.String` field, so nothing changes at runtime.

I am only changing the spelling in these four calls. I am leaving the branching and the provider calls alone. A broader sweep of other uses of `String.` should be a separate pass, done after a search across the project. No new test is needed. The existing behaviour still holds: a warning clears the error icon, an error clears the warning icon, and having no message clears both.